When a client certificate file is uploaded again under the same name, the client certificate upload page lists it twice. Each client certificate file name should appear only once, however many times it is saved, so the list shows the files actually kept.

In HomeController, whenever clientCertificateName is not null, it is appended to certificate.UploadedClientCertificatesNames. Nothing checks whether that name is already there. Saving root.crt, then second.der, then root.crt again leaves root.crt in the list twice. The file on disk is probably just overwritten, so the page advertises a duplicate that does not exist. I'll skip the add when the name is already present, and leave a short comment saying a re-saved file replaces the kept one. I considered making the collection a set or de-duplicating when the page renders. Guarding the add is smaller, and it keeps the order of the list as it is. The match is an exact string comparison, so names that differ only in case still count as separate. I don't handle that here.

In the configuration page test, I'll add a third save that re-uploads root.crt after second.der. The test keeps its checks that both names show on the upload page. It then pins the count of "<li>" entries to exactly 2, which would fail if the duplicate came back.